The embedded log database template's resource stream is never disposed after it is copied to disk. Log contexts also name the caller's source file badly: they either lack the file name or show a full build path. Log context should show just the caller's file name, and the stream should be released.

When the log database file is missing, the code gets the embedded "log.db" resource stream and copies it into the file opened with File.OpenWrite. Only the writer sits in a using block, so the resource stream stays open. I wrap the resource stream in its own using as well, which matches the other database helpers being changed alongside. A missing resource still gives a null stream and a failure at the copy; that is not something I change here. In the context helper, new StackFrame(1) is built without file info, so GetFileName probably comes back null in most cases and the "<no file name>" fallback shows up.

I pass true to load file info, then use Path.GetFileName so only the short name appears. Path.GetFileName passes null through unchanged, so the empty check still covers a build with no symbols. The frame index stays 1, so the caller-shift warning still applies. A test should check that a direct call yields the calling file's bare name, or the fallback when symbols are absent.